In FirebaseHandler, the OnTokenReceived handler names its event-args parameter "token", so the code reads "token.Token", which is confusing. Rename the parameter to the conventional "e" for readability, with no change in behaviour, including the stored preference key.

Right now OnTokenReceived takes (object sender, TokenReceivedEventArgs token). The parameter is the event-args object, not the token itself, so every use reads token.Token: in the debug log, in the comparison against ObscuredPrefs.GetString("FIREBASETOK;EN"), and in the SetString call. That naming suggests a string where there is an args wrapper. I'll rename the parameter to e, matching the usual sender/e handler convention, and update the three uses. I'm not extracting a local variable for the token, because the goal is just to fix the confusing name.

Behaviour must not change. The odd key "FIREBASETOK;EN" stays exactly as it is, since the comment says LinkFirebase reads the same string back. The relink marking that happens only on a changed token is untouched. Because a parameter name does not affect subscription via +=, no callers need to change. A quick compile and a check that a new token is still stored is enough.